When the bidder editor checks for updates, the comparison only walks the entries in the latest tender data. If the local model still holds a bid-document part, an opening-bid field or a review item that the latest data no longer contains, that entry never shows up in the diff lists. The user is not told it was dropped, and it can linger in the model after updating. Removed entries should appear in their diff lists, marked as updated, with their old values shown. Applying the update should get rid of stale opening-bid fields and review items.

Today the refresh in the update view model clears BiddingDocDiffs, ChantDiffs and ReviewItemDiffs. It fills each one by going over the latest 文件组成, 开标信息 and 评审项目 and matching each entry to the local _gmodel copy by ID or ItemId. Each row carries the new values, the old values when a match exists, and Src pointing at the latest entry. Anything that exists only in _gmodel is never visited. So a deletion upstream produces no row, and if only deletions happened, DataNeedUpdate may not turn true.

I'll add a second pass after each existing loop. It looks for local entries whose key is absent from the latest list and appends a row with only the old side filled: fileId, OldName, plus OldFileType, OldDataType or OldSubName as the list needs. Name and Src stay null. Src already means "the new entry", so leaving it null is the natural way to mark a removal, and I don't need a new flag. I put these rows after the matched ones so existing row indexes don't shift. Because DataNeedUpdate is computed over all rows afterwards, these rows feed into it. I expect a row with a null new name and a non-null old name to report "有更新" from ChangedState, but I should confirm how ChangedState compares the two sides. Whether UpdateCommand really drops the local entries behind rows with no Src also needs a look. If it copies from Src for every row or merges by ID, it may need adjusting.

One edge case is the reverse direction, a new entry with no local match. The existing loop already covers it through the null old values. Duplicate IDs in either list would still produce odd pairings, but that is not what I'm fixing here.

The test extends the existing update scenario. It adds one extra local-only entry to each of the three collections and checks several things: each diff list gains a trailing "有更新" row, and that row has the right fileId and old names with a null Src. After UpdateCommand, the stale opening-bid field and review item must be gone from the model. The earlier assertions on the changed and unchanged rows must still hold unchanged.